When the bars are spawned in the Line component (the hundred bar, the best bar, the daily best and the previous bar), each instance gets its parent set through a doubled `.transform.transform` chain. The same thing happens when leaves are spawned in Bururun. It is harmless but confusing to read. The goal is plain, idiomatic reparenting with no change in behavior.

In Line, each instantiation method (for `hundredBar`, `bestBar`, `dailyBest` and `previous`) calls `SetParent(transform, true)` on `instance.transform.transform`. A Transform's own `transform` property returns the same Transform, so the extra hop does nothing. It only suggests that the author meant some other object. Since `worldPositionStays` is true, the world position is kept, and the scale is reset right afterwards with `localScale = (1,1,1)`. I drop the redundant access and keep the arguments exactly as they are, so that parenting, world-position handling and the following scale reset all stay the same. Rewriting to `SetParent(transform, false)` or switching to `Instantiate(prefab, parent)` might be tidier, but either could move the bars, so I leave them alone.

Bururun's leaf spawning has the same doubled access. I fix it in the same way so the pattern doesn't linger. Nothing about behavior should change. A quick check is that each spawned bar and leaf still ends up under the expected parent, with the same world position before the scale reset and a local scale of one.